The lesson rig builds every menu a lesson's code opens from a button as a visible placeholder, and puts that menu's controls beside it instead of inside it. Controls that only a menu press should expose can therefore be clicked at any time. In the ohm lessons, for example, the close button works before the circuit is built, and LeBalance's pivot buttons and hint show too early. Tests cannot check that a lesson refuses early presses. The rig should hold these menus hidden with their controls under them, as the scenes do. Controls that the code reveals itself should start hidden too.

Today the rig sets a lesson up through SceneData and then Models(lesson, character.transform). It also fills its serialized fields with blank placeholders on demand through Fill. Nothing marks a field as a menu. A panel like VoltammterController's kaiguanBG or LeBalance's choosePointPanel probably comes out active, and its buttons are probably independent objects rather than its children. The lesson code relies on SetActive of the panel to show or hide its buttons. Under the rig that has no effect on whether the buttons are clickable, so a button's onClick runs whenever a test presses it. That is why an early press of btn_bihe can start the close clip before the circuit is built, something the real scene forbids.

The fix belongs in the rig and should describe each lesson's menus as data, the way the file already keeps Hidden, Ranges, Receivers and Lengths. I want one string per controller type name. Space-separated entries take the form "menu:control,control", and a bare name stands for a control that the code shows itself. A new step runs right after Models. For each entry it fills the menu field, deactivates its GameObject, and reparents each named control under the menu's transform. It passes false for worldPositionStays, because the placeholders have no meaningful layout. A bare entry gets only the deactivation. That covers the ohm lessons' btn_kaiguan and btn_slider, LeBalance's btn_ChoosePoint, btn_chooseAdd and tishi. An alternative is to teach Fill itself to infer parentage from names, but the names share no pattern (bg, posBG, kaibg, choosePanel…). An explicit table matches how the file handles other per-lesson facts, and it is easier to audit against the scenes.

There are a few edge cases. Some control fields are arrays, FloatingController's btn1_ probably among them, so each filled value should be treated as an Array when it is one, and each element reparented. A single component gets wrapped in a one-element sequence. I'm assuming Fill returns the field's value after creating it if needed. That needs a look to confirm it hands back the same object the lesson will later use. Otherwise the reparenting would act on a throwaway. A field name that doesn't exist makes GetField return null, and whatever Fill does with that will surface as a failure rather than a silent miss, which suits a table that must match the code. Sliders are Components too, so the ohm lessons' rheostat slider reparents the same way as buttons.

Ordering matters. The menus must be held after Models and the general field filling, so the objects already exist. They must also be held before any test opens the app step. Otherwise a lesson's Start-time SetActive calls could be overridden or race with the hiding.

The header comment listing what the rig gives each lesson has to mention the menus, kept hidden with their controls under them. The test side also needs updating. LeBalance's ClipEndShowsTheNextControl should assert that jielun and tishi are both off until the fourth window and both on at the end. It should also assert that each pivot or weight button is not activeInHierarchy until its menu button has been clicked. RheostatGivesItsReading should gain a step that sends a pointer click to the close button before the circuit is built. It should then assert that nothing follows: the lesson's close clip (_voltmmbihe, _measOpen) does not play and the rheostat button stays hidden.

Those tests pin down the two behaviours that matter: hidden menus gate their controls, and code-revealed controls start hidden. The readings afterwards must still come out as before: 0.17 A and 1.7 V, 1.07 A and 10.50 V. That shows the reparenting did not break the normal flow.